The test file that checks the theme view location formats needs tidying. It carries `using` directives it does not need, for System.Collections.Generic and Microsoft.AspNetCore.Mvc.Rendering. The expected-value array in the theme location test also repeats the same "/wwwroot/themes/" prefix and ".liquid" suffix on every entry, which makes the line long and hard to scan. The file should be cleaner to read, and the test should assert exactly what it asserts today.

The test ThemeLocationFormatsCoverTheThemeTheAreaTheControllerAndForLiquidTheSharedFolder asks IThemeViewLocationFormatService for its ".liquid" formats. It compares them against four full literal paths, each starting with "/wwwroot/themes/" and ending in ".liquid". What actually varies is the middle part: the Default theme root, the {2}/{1} area/controller form, the {1} controller form, and the Shared folder. I can list only those four segments and project each one into the full path with an interpolated string inside Select. The expected sequence stays exactly the same, so the assertion stays exactly as strict. Assert.Equal will now compare an IEnumerable<string> with the string[], and xUnit compares those element by element in order, so order still matters. A helper or a constant would be heavier than this small use needs. The existing System.Linq import already covers Select.

The file also imports System.Collections.Generic and Microsoft.AspNetCore.Mvc.Rendering. Nothing in this file appears to use them. Before removing them I should build to confirm that no other type in the file depends on them. The assertion that ".cshtml" yields 3 formats stays as it is. No production code changes, and the test should pass exactly as before.